In 组选 (zuhao) mode, the matcher sorts the shared pattern lists in place from inside every parallel iteration. Many threads end up mutating the same lists while others read them. Matching should run against patterns that are already sorted and are never written to once the parallel work starts, so results are deterministic and free of races.

Right now `newArr` is a deep clone of `arr`, so the caller's `arrlist` is never touched. But in the zuhao branch of each matching loop, in the splitNum == 2 path and in two other paths, every parallel iteration calls `newArr.ForEach(t => t.Sort())`. That sorts lists that all iterations share, while other iterations may be reading or sorting them concurrently. `List<T>.Sort` is not safe to call concurrently on the same list, so this is a data race. It also repeats the same work once per iteration.

The fix is to hoist the sort: sort each cloned pattern once, right after `Clone`, guarded by `zuhao`, before the `ConcurrentBag` and the parallel loops. After that the loops only read `newArr`. The per-iteration `defc.Sort()` stays, because `defc` is a local copy. I won't add locking, since a single up-front sort is simpler and cheaper. Non-zuhao mode must stay unsorted, so the guard matters. A test should check that zuhao matches across all split sizes are the same as before, and that the caller's lists are left unchanged.